In the document dialog for a case file, when the user opens an existing document to edit it and deletes all the text of its name, the name field still reports itself as valid and the Save button stays enabled. This happens because the stored name came with an id. Once the text is deleted, the field should count as empty. Save should be disabled so that a document with no name cannot be saved.

In the memo/lookup control ucMemoSpr, the handler that reacts to the text box's Modified state computes _ucOK by calling CheckData(). It then clears Modified, sets _ucChanged, and only after that resets ucValue to -1, since typed text replaces any picked id. The existing comment admits that ucOK was computed while the old id was still set. CheckData probably treats a non-negative ucValue as sufficient. So a field loaded with a stored name and id still reports OK after the user erases its text, and OnTextChangedEvent passes that stale true to the dialog, which keeps btnSave enabled. My fix is to reset ucValue to -1 before calling CheckData, so validity reflects only the text. I prefer this to special-casing empty text in the dialog. The control already states that typed text replaces the id, and the ordering is the real bug. Moving the reset does not affect the nested ModifiedChanged pass, because that pass skips this block anyway.

For the test, I go through the page: I add a document named "Межевой план", select it, and open Edit. Then I set tbText to empty with Modified true and capture ucDocName.ucOK and btnSave.Enabled before cancelling. Both must be false. The test also checks that cancelling leaves the stored name unchanged, and it cleans up the document and the file.